In the BlastIQ blast report, the water depth map page colours each hole by whatever check the on-screen view last sorted the holes by, not by water. For example, if the view was last showing drilling accuracy, with no holes drilled so every hole is orange, the printed water map is orange too, even where a hole is wet. The water map should colour holes by water, with a legend to match. Printing the report must also leave the view's own hole categories exactly as they were, so the screen does not change after an export.

The report's map page passes its own check, `_Exception` and `_SubMode`, to `SPExceptionViewObj.PrintRender` for each hole. The colour, though, comes from the category stored on the hole, `HoleException`. That value is set by the last `SetHoleExceptions` call, which is the view's call, so the page's check never reaches the colour. The legend also has no case for `SPHoleException.WaterDepth`. It needs one: a "Wet" entry in the first colour of the scale, and a white "Dry or not dipped" entry.

One option is to recompute categories for the whole blast with the page's check and then recompute them again with the view's check. That means knowing the view's mode and sub-mode from inside the report, and running everything twice. A simpler way is, for each hole, to save its current `HoleException`, call `SetHoleException` for the page's check, print the hole, and then put the saved value back. This needs `HoleException` to get an internal setter in place of the read-only property. The restore has to run for every hole, or the view would show the report's categories after an export.

The test should pin down both sides. I make the first hole wet by setting `DepthToWaterEx` to 5, then sort the blast by `DrillingAccuracy`. With nothing drilled, every hole gets category 4 (no length), which draws orange. After the export, I read the embedded image on the third page, the water depth map, as a 218 by 305 bitmap. I assert that no pixel falls in the orange band (red above 230, green between 170 and 225, blue below 100). I also assert that every hole's `HoleException` is still 4. The existing checks on page count and text stay the same.